When searching inside a sync-owner folder, a failed or cancelled page fetch while collecting the member folder IDs can leave a partial ID list cached for later searches, or crash on a missing response. A failed fetch should end the search cleanly. The cached list should be kept only when it is complete, so later searches never run against an incomplete set of member folders.

Right now, when `syncOwnerMemberFolderIdList` is null, the code assigns it a new empty list straight away. It then pages through `GetObjectInfo` for the selected folder, appending each `FolderId` until `ResultCount` drops below 1. If `GetObjectInfo` returns null, probably on error or cancellation with the error handled inside the fetch, the next access to `response.ResultCount` throws. Either way, the field is already non-null. Because the null check is the only thing guarding the fill, the next search sees a non-null list and skips fetching, even though the list may be partial or empty.

I'll collect the IDs into a local list and assign it to the field only after the loop ends normally. I'll also return `ListItems` at once when the response is null. I prefer this to clearing the field in a catch or on each failure path, because the field can then only ever hold a complete list. The search index and offset lists are still reset after the assignment, so they are untouched on the early return. A test should make a later page return null and check two things: the field stays null, and a following search fetches again. It should also check that a full fetch still fills the list.